In ChatManager, the local that holds a newly instantiated conversation container is named `restartedPath`. The name has nothing to do with conversations, so it misleads anyone reading the container-creation code. The local should carry a name that says it is the conversation container.

In ChatManager the container-creation code appears twice: once for the first conversation and once as the fallback when no existing container matches. Both spots instantiate `conversationContainerPrefab` under `content.transform` into a local called `restartedPath`. That local is then assigned to `conversation[conversationIndex].conversationContainer`, made current, activated and added to `existingConversations`. It is unclear why it has that name; nothing about restarting or paths is involved. I am renaming it to `conversationContainer` in both places, matching the field it is stored into.

The local is scoped to each method, and the field is accessed through `conversation[conversationIndex]`, so the new name shadows nothing and behaviour is identical. I am deliberately not extracting a shared helper for the duplicated block. This pass only fixes names, like the matching cleanups in ArticleManager, TruthBase, TrackingSystem, DataProcessor and GameManager. No test is needed beyond the project compiling and chats still opening their containers as before.